The screenshot code in the recorder holds the located page element in a variable named `myDynamicElement`. The name reads like leftover sample code and says nothing useful to the reader. The variable should get a plain, descriptive name, and the behaviour must stay exactly as it is.

After a fixed 15-second `Thread.Sleep`, the method looks up the element with `driver.FindElementById(elementId)`. It stores the result in `myDynamicElement`, then passes it to `ScreenShort` on the `IElementScreenShorter` resolved from `_container`, together with the driver and `imageLocalRecorder`. The "my" prefix and the word "dynamic" are misleading, because nothing about this element is dynamic beyond being found at runtime. A short name like `element` fits the `elementId` it comes from and reads better next to the call.

This is a pure rename of a local variable. The lookup, the sleep, the resolve with the `logger` parameter override, and the `src.IsNullOrEmpty()` check that throws all stay the same. Only the declaration and its single use inside the `ScreenShort` call need to change, and the name is local so no other code can refer to it. No new test is needed beyond the build and any existing behaviour checks still passing.